The controller classes carry many using directives for namespaces they no longer reference. The chart window controller is one example. This clutter hides the real dependencies and triggers IDE or compiler warnings. Clean up these unused imports across the controllers without changing behaviour.

The chart window controller currently imports telviRo.Framework.Helpers, telviRo.Framework.Validation and a bare DataHelper namespace. As far as I can tell, nothing in the class body uses any type from them. The other controllers have the same problem with different namespaces, for example Logging, Attributes, Constants and several Dynamic sub-namespaces. This probably builds up as code is refactored. I prefer trimming each file by hand over suppressing the warnings or consolidating imports globally. That keeps the real dependencies visible in each file and touches nothing else.

The risk is a directive that only supplies an extension method or a type found by simple name. Removing it would break the build, not change behaviour, so compiling the whole solution is the main check. I still need to look at each removed namespace for extension methods, because DataHelper and Helpers sound like they might hold some. No test logic changes. A clean build with no new errors or ambiguity warnings, plus the existing test suite passing, is what should pin this down.